Several scripts have misspelled or meaningless local and private variable names. The screen placement helper's result variable is spelled "resultPostion". Others include "newXBaunds", "joitSpeed", "camerNewPos" and "_particalSystem", and in the level manager "gecici" and "temp" say nothing about what they hold. These names make the code harder to read and search, and easy to misread during review. I want them corrected or given descriptive names so the scripts read cleanly. Nothing in the game may change: placement, scaling, camera zoom, engine pitch, progress tracking and level unlocking must all behave exactly as they do now.

In the screen placement extension, DoScreenPlacement starts with a local Vector3 set to Vector3.zero. A switch over ScreenPosition fills it from renderingCamera.ScreenToWorldPoint, using pixel offsets from the relevant edge or from Screen.width / 2 and Screen.height / 2, with zOffsetFromPlane as the depth. The method then assigns it to target.transform.position. If an enum value isn't handled, the target stays at the world origin. The logic is fine. The only problem is that the variable is called resultPostion, and that misspelling is repeated in all nine cases and in the final assignment.

Since the name appears in every branch, I'll fix it everywhere at once and keep the method's structure as it is. One alternative would be to assign target.transform.position inside each case, or to return a position from a helper. Either would drop the variable entirely, but that changes the shape of the method. It also loses the clear default-to-zero fallthrough that the comment describes. A plain rename has no behavioural risk, and a reviewer can check it at a glance.

The same kind of cleanup applies elsewhere. In XScaleModifayer, newXBaunds becomes newXBounds. In KameraKontrol, joitSpeed becomes jointSpeed and camerNewPos becomes cameraNewPos. MotorSesi has the same joitSpeed local. In ParcacikSisteminiOldur, _particalSystem becomes _particleSystem. In BolumYonetimi, I'll give the vague names real meanings. gecici holds the furthest distance reached, so it becomes enuzakmesafe. temp holds the stored unlocked-level count, so it becomes acikbolum. The comment about progress only increasing mentions gecici by name, so it has to be updated along with the field.

The main risk in renaming inside Unity scripts is serialized data. Renaming a serialized field silently drops the value saved in the inspector. Most of these names are method locals, so that can't happen to them. _particalSystem has no access modifier and no attribute on its line, so it is private and probably not serialized; it is also set in Start from GetComponent anyway. gecici is declared private float, and I'll still check that it carries no SerializeField attribute. I'm deliberately leaving public fields such as XMaxSize, maxIleriHiz and the Text references alone. I'm also leaving class names like XScaleModifayer and KameraKontrol as they are. Renaming a MonoBehaviour class means renaming its file and can break the script references in scenes and prefabs, which is a separate piece of work.

I also need to be sure each rename is complete within its scope. A missed occurrence would fail to compile rather than change behaviour, so the compiler catches most mistakes. The one exception is a rename that accidentally matches another identifier already in scope. In KameraKontrol and MotorSesi, the new local jointSpeed has the same name as the member wj.jointSpeed. Because that member is always reached through wj, there's no ambiguity, but I'll read those lines again to be sure. Comments that mention the old names should be updated so the code and its explanations match.

For verification, the main check is a clean compile. After that, the behaviour to pin down is unchanged output. For the placement helper, a play-mode test with a known camera and screen size should place a target at each ScreenPosition value. The resulting world positions should match what the method produces today, including the middle and mid-edge cases that use integer division of Screen.width and Screen.height. For BolumYonetimi, a test could check that the progress text and marker still only advance when the distance exceeds the stored maximum. It could also check that the unlock counter still goes up only when the stored value is at or below aktifbolum.